After signing in through the Authorize window, opening Authorize again does not show the account that just signed in. The window keeps its files under a Documents folder spelled "GeoSync Go", which probably differs only in letter case from the folder the publisher itself creates. On a case-sensitive file system the two end up as separate folders, so the saved sign-in is not found. The next Authorize window should pick up the remembered web ID.

frm3dAuthorize sets m_Root to the Documents path joined with "\GeoSync Go". I expect the publisher, frm3dTools, makes and reads its Documents folders as "GeoSync GO", though I still need to confirm that. On Windows the case difference does not matter. On a case-sensitive system, Authorize writes GoTools.cfg and the GsGo info under a second folder. A later frm3dAuthorize then probably looks in the publisher's tree and leaves txtWebID empty. The fix is to change m_Root to "GeoSync GO" so both forms share one folder. I will not add case-insensitive lookups, and I will not force folder names to lower case. I also need to check for other hard-coded spellings of this root. The "GeoSync Go" folders used by the BeldaTia side look like a separate tree, and I will leave them alone.

In the account test I will use the same "GeoSync GO" spelling for the root. I will create frm3dTools before the dialog, because in real use the publisher starts first and makes its folders. It gets disposed in the Finally block. The key check is the user's result: after connecting, a fresh frm3dAuthorize shows user.PartitionKey in txtWebID. The existing checks on GsGo.info.txt under the root stay in place.